Chart text formatting has three faults. A font style of plain "Italic" ends up with Light weight instead of Regular. When there are fewer font-size entries than text elements, the fallback size is not read the way other properties fall back to the first entry. And the theme item collection is only rebuilt in some cases, so existing themes can be left stale.

When the style is "Italic" alone, the weight logic checks for "Regular", then "Bold", and otherwise assigns Light, so "Italic" becomes Light. I count a trimmed style equal to "Italic" as Regular in the first branch. An exact match after trimming leaves "Bold Italic" going to Bold and "Light Italic" to Light. FontItalic is already set on its own, so plain italic still gets its italic flag. For font size, the fallback when i is past the end of formatStringList parses the whole formatStyleString. Every other case, such as visibility and style, uses formatStringList[0]. The whole string probably holds several separated values, so parsing it is likely to fail or give a wrong size. I make the fallback use formatStringList[0].

The theme collection clears and rebuilds only under if (!bExists), so an existing entry skips the refresh. I remove the guard so the block always runs. I still need to check whether bExists is used anywhere else before keeping it. Tests should cover "Italic" giving Regular plus italic, "Bold Italic" giving Bold, fallback sizes for extra elements, and theme rebuilds when bExists is true.